The audit trail view still casts the result of `m_parentComm.GetCommReference()` to `IIndicatorComm` with `as`, even though the reference can be used directly as an indicator comm. The redundant casts add noise and hide the real types. The audit code should use the comm reference as it is, and retrieving and dumping the audit trail must keep working exactly as before.

The audit trail code has two spots, the `DUMPAUDIT` retrieval and the handler that shows `STR_PleaseWaitRetrievingTheAuditTrailInformation`. Both call `GetCommReference()` on `m_parentComm` and apply `as IIndicatorComm` before the null and `IsConnected` checks. That works only if `GetCommReference()` probably now returns `IIndicatorComm` or a subtype. In that case the `as` is a no-op conversion, and I can assign the result directly. The same cleanup applies to the stream print code, where the `(IChildPrint)` cast before `GetPrintData` can go.

One thing changes in behaviour. With `as`, a mismatched type would quietly turn into null. With direct assignment, a mismatch becomes a compile error instead. That is what I want, but I still need to confirm the declared return type of `GetCommReference()` on every implementer. I keep the `commRef != null` check because the call can still return null. A test should confirm that the audit dump still returns `GetData("DUMPAUDIT", ...)` output when connected, and that nothing happens when the comm is null or disconnected.